The tutorial test suite currently stops once the second overseer's scene is loaded and its scout drones are ticking. Everything after the attack is won goes unchecked: the overseer's chest with the arrow on its claim button, Sini's praise, the popup where the new player picks a name, the creation request, and the trip home with that name on the map. This is the path every new device walks through. It should be covered from start to finish. It should also cover a name that is too short, which must be refused with a reason shown and must send nothing to the server.

Today the tutorial test runs the example and asserts on lines in its output. Those lines cover training units in the portal and loading the second overseer's view, where the scout drone count goes from 30 to 29. The last assertion checks that no "Exception:" appears. That covers the start of the tutorial, but the end of a new device's tutorial is untested. The end runs from the won attack, through the chest, to the player's creation and the return to the station. A regression anywhere in that stretch would pass unnoticed.

I want the full-run test to follow that ending. The example will need its own step for it, probably something like FollowPlayerCreation in a new partial of ExampleStart, and it will print tutorial lines for each stage. The test then asserts the exact text of each line. The chest's rewards should be 100 Credit and 100 Plastic, with the arrow on the claim button. Claiming it should produce Sini's "Well done, commander!", hide the end panel and remove the arrow. The creation popup should show "Name yourself, commander" and "Your name" and allow names up to 16 letters. The name "ab" should be refused with "That name is too short." while creation requests stay at 0 and the popup stays open. Then "newcommander" should be created with exactly one request, arrive home in Build, close the popup with no exceptions, and appear as the planet's name on the map. Asserting the counts, and not only the labels, is what proves that a refused name sends nothing.

The example needs to show the chest the way the tutorial does. That probably means a tutorial chest subscriber hanging under SubscribersManager.Instance.Tutorial. The normal RewardChestSubscriber then moves under SubscribersManager.Instance.Normal and no longer sits on a loose GameObject, so the two subscribers do not both react. The arrow is a non-public field on CombatTutorialManager, so the example reads it through reflection.

A full run only catches the refusal as one printed line. I also want a focused unit test that drives the popup directly. It will reach the SecondOverseerCombatTutorial through the AttackStateController's AttackScene and spawn its UserCreationPopup through UiSpawner. It then builds a UserCreateModel with the real name filter and wires up UserCreateCombatTutorialController with the tutorial's LoadingContainerPrefab, Sini and a success callback. Building the real controller, and not calling the model's validation alone, checks that the view, the model and the callback are wired together.

Inside that test, "Ab" is submitted and the test ticks a few frames. The input should come back lowercased as "ab". The invalid label should read "That name is too short." and the popup should still be active. No UserCreationConfirmEvent should fire and the success callback should not be called. No loading container clone should appear under the UI root, since a spinner would mean a request was attempted. The title check pins down that the popup the tutorial opens really is the naming one.

Cleanup matters because later tests share the same started example. The event listener is removed and the view is closed in a finally block, so a failed assertion leaves no popup or stray listener behind. The exception count is compared afterwards, as the neighbouring test already does.